The placeholder builders and the test summaries point readers to a separate spec document by relative path and section number, and to issue numbers. Readers without that document or tracker can't follow these pointers, and they go stale when the document is renumbered. The comments should make sense on their own and describe what the code holds without outside references.

The header comment of the prefab builder says the placeholders hold only what ../shared/scene-and-prefabs.md section 2 lists. It names section 4 for the PlayMaker graphs and section 5 for the Animator clip events. The banner comments over BuildLevelMgr, BuildPlayerContainer and BuildEnemyContainer carry "section 4.2", "section 2.1" and "sections 2.1 and 4.3". The scene builder does the same for the boot and "Game" scenes. The test class summaries mention issue 5 and issue 6. All of these tie the code to a document layout and a tracker that a reader may not have. Renumbering would silently break them.

I'd rather drop the pointers than fix them, because any new numbering goes stale the same way. Each comment already says what it covers. So "what the scripts need" or "what the code needs" replaces the document reference, and the banners keep just their subject. Only comments change, so behaviour stays the same and no test is needed. I should still search the project for other "section" or "issue" references that point outward.